The photo item control cannot keep up with the rest of the window. Its Recover and Processing captions are loaded once at construction and stay in the old language after a switch. The window and list also need to know whether a checked photo still awaits recovery, whether it is already recovered, and how to lock it during a recovery run.

Today the constructor assigns `_recoverText` straight from `cResourceManager.LoadString("RecoverTxt")`, and nothing reloads it later. So a language change leaves the button text stale. I want a public reload method, `s_Init`, that sets the captions through the `Reover_TEXT` and `IsProcessing` properties rather than the fields, so their setters can raise `OnPropertyChanged` and the bindings refresh. I still need to confirm that both setters actually notify. The other members are what the main window and list code expect to find on the item, and their callers there still need a look.

`IsFlagForVerify` simply mirrors `IsChecked`, so there is no second flag to keep in sync. `IsAlreadyRecovered` is computed on every read from `cGlobal.RecoveredPhotoIds`, so it always reflects the shared collection. That only works if `PhotoID.ToString()` matches the form in which IDs are stored there. `isSelected` and `IsEnabled` are plain auto-properties. `IsEnabled` defaults to true so that new items are usable, but it raises no change notification, so any binding to it will not refresh.

Tests should pin down four things. Calling `s_Init` after a language change updates both captions. `IsFlagForVerify` follows `IsChecked`. `IsAlreadyRecovered` is true only when the item's ID is in the collection. A new item has `IsEnabled` set to true.